Several UI test files each have their own way of reaching into the running app for the control they want to inspect. One file keeps a private helper for "the last shown element of this type". Others spell out the whole descendant walk from the main page inline, including the thread marshalling. This repetition is noisy and easy to get subtly wrong. It also forces each test file to import the Xamarin and host namespaces just for the lookup. Tests should have one shared, readable way to get the most recently added visible element of a given type, and their behaviour should stay the same.

Today the topic/download test class has a private static `Find<TElement>` constrained to `Element`. It calls `TestApp.Invoke` around `TestApp.Descendants(Phone.App.MainPage).OfType<TElement>().LastOrDefault()`, and that is the only reason the class imports `Bueffeln.Host` and `Xamarin.Forms`. Two other test files write the same walk inline with fully qualified names. One does it for the `FlipView` on the start view, the other for the `MessageBoxOverlay`, and both end in `.Single()`. `TestApp` already holds `Invoke`, `Descendants` and `Unlocked`, and `Unlocked` does the same main-page walk. So the lookup belongs there as a public `TestApp.Find<TElement>`, and the private copy goes away.

I am choosing to move the existing `LastOrDefault` semantics rather than add a second `Single`-style helper. The download wait uses `Find<BueffelnProgressBar>()?.PercentProgress == 100` while polling, so it needs null when the bar is not there yet. It also needs "last added" when more than one bar could exist. The two inline call sites lose something by switching. `.Single()` threw if a second `FlipView` or `MessageBoxOverlay` showed up, and `Find` silently picks the newest one. It also returns null instead of throwing when none exists. Those tests dereference the result right away, so a missing element still fails loudly, only with a null reference error instead of an InvalidOperationException. I accept that for readability. The `ScrollView` lookup inside the box stays an explicit `Descendants(box)` walk, because it is scoped to the box and not to the main page.

In this class the two call sites now go through `TestApp.Find`: the progress wait in `Herunterladen`, and the "Fragenkatalog wird eingespielt" assertion. The `using Bueffeln.Host` and `using Xamarin.Forms` lines can probably go, but I still need to check that nothing else here relies on them. No new test is needed. The existing download, flip and message box tests already exercise `Find` and should pass unchanged, which pins down that the behaviour is the same.